This file, the LDAP-style client code with packet tracing, still calls shared helpers through cryptic one- or two-letter method names. Examples are `ac.H()` for turning a trace buffer into text, `ac.r(...)` for appending to a `TextBuffer`, and `ByteBuffer2.Z(...)` for comparing byte arrays. These names say nothing about what the calls do, which makes the trace and control-parsing paths hard to read and review. The shared buffer and byte-array helpers are being given descriptive names across the codebase. This file needs to follow so that it builds and reads consistently. Behaviour must not change.

Right now this file leans on helper methods whose names carry no meaning. When a request is traced, `FirePacketTrace` gets `ac.H()` as its text argument. When a response is traced, it gets `ah.H()`. `TraceOperation` and `TraceField` build their output with `ac.r(...)` on a `TextBuffer`. The paged-results control check and the StartTLS extended-response check both use `ByteBuffer2.Z(...)` to test whether two byte arrays are equal. Reading any of this means already knowing what `H`, `r` and `Z` stand for.

The shared helpers are getting descriptive names. In other files `ByteBuffer2.Z` becomes `ByteBuffer2.AreEqual`, and the buffer methods become `AddBytes`, `CopyContents`, `RemoveBetween` and `ClearContent`. Once those renames land, the old calls here will stop compiling, so this file has to move in step. For the trace buffer I use `ToText()` in place of `H()` and `Add(...)` in place of `r(...)`. I should check that `TextBuffer` actually exposes those exact names in the renamed helper before I rely on them. I also considered keeping the old names as forwarding aliases so fewer call sites have to change. I'm rejecting that, because it leaves two names for the same thing and keeps the unreadable form around. A straight rename is cleaner.

Everything else stays put. The credential-hiding choice for bind and password-change packets is unchanged. So are the four branches in `TraceField`, the paged-results cookie extraction with `KeepContentOnly` and `ReadBytesAt(1)`, and the StartTLS check, which still requires a non-empty `extendedName` before comparing it to `StartTlsOid`. Only the method names differ. I still need to search this file for any remaining calls to the old names, and to confirm that `ByteBuffer2.AreEqual` compares byte content the same way `Z` did.

A test should confirm that traced request and response text is unchanged, including the "[credentials hidden]" substitution. It should confirm that `TraceField` still formats quoted values, bare names, and `name="value"` pairs the same way. It should check that a paged-results control is still recognised and its cookie read. Finally, it should check that a StartTLS response with a mismatched OID still raises the 336 "Protocol error."